In the earning-event UI code, the analytics calls store `AnalysisManager.Instance` in a throwaway local named `dispatcher` just to call `Event` once. This makes a two-step pattern out of a single call. I'd like these calls tidied into one line each, with identical events and parameters.

The diamond-purchase path runs after `MinusDiamond(3)` succeeds. It assigns `Dorrimex.Analysis.AnalysisManager.Instance` to a local `dispatcher` and then fires `DiamondUsed` with "Type"/"EarningEvent" and "Count"/3. `FreeBuy` does the same with `RewardVideo` and "State"/"Show" before showing the rewarded video. Neither local is used again, so it adds nothing but noise. I'll call `Event` directly on `Instance` in both places and keep the event names, key/value arguments and ordering exactly as they are. Calling `GetReward` and `ShowRewardedVideo` after logging stays unchanged. Reading `Instance` once instead of caching it makes no difference, since the cached value was only used once. I'm doing the same cleanup in the AD code, where a temporary string is returned straight away. No test should see any change. At most, I'd confirm the same analytics events still fire with the same parameters.